The test fixtures repeat themselves. UpgradeTests and DatabaseTests each declare their own copy of the same fixed timestamp. UpgradeTests also writes a file into the setup folder and then sets its write time by hand, step by step, several times over. The Mono service test stamps its server files relative to the current clock. I want one shared timestamp and one common way to lay a stamped file, so the tests read clearly and behave the same on every run.

Today UpgradeTests and DatabaseTests each hold a private static Stamp with the same value. In the upgrade test, the local-copy files are set up by creating the folder, writing the text and setting the last-write time, one line at a time. The second pass skips rewriting the package, which is easy to misread. The shared ServerFile helper already does this same create, write and stamp sequence, but only under the server's Files folder. Its core is path-agnostic, so I'll move it into a public static Lay that takes a full path, creates the parent directory, writes the text and sets the time. ServerFile then just builds its path and calls Lay.

Stamp moves next to these helpers as a public static readonly field. The per-class copies go, and both test classes pick up the shared one. The Mono service test currently uses DateTime.Now minus an hour. It should use Stamp too, so no run depends on the wall clock. Rewriting the package as "old" in the second pass costs nothing, since the first round left it "old" anyway. The tests should still show the behaviour stated in the assertions. With local files a day newer than Stamp, Package stays "old" and Daily becomes "new". With local files a day older, Package becomes "new".